The source preview panel loses its frame whenever another window or dialog is dragged over it, or the panel otherwise repaints. The area stays blank or garbled until a new frame is requested. The preview should keep showing the last rendered frame through any repaint, so users can rely on it while they adjust other options.

Right now the method that shows a frame reads the image file into an Image inside a using block. It paints it once onto the preview window through Graphics.FromHwnd(previewHandle), disposes the image, and deletes the file. Nothing keeps the pixels, so when Windows invalidates the panel, its default paint wipes the frame and nothing redraws it. I want to keep the decoded image in a field, shownFrame, and draw it again from the panel's Paint event. The direct FromHwnd draw stays, so a new frame still appears immediately. The file can still be deleted after loading because the image comes from a MemoryStream built from the file's bytes, not from the file itself.

The hookup happens in OpenPreview. I get the panel with Control.FromHandle. It can return null if the handle isn't a managed control, so I guard for that. I only subscribe when the handle differs from previewHandle, so consecutive opens on the same panel don't stack handlers. A handle that is really new and later replaced would leave an old handler behind, but that handler only draws the current frame, which is harmless. The previous shownFrame must be disposed before it is replaced, so frames don't leak. A test should cover three things: the frame survives an invalidate, the handler is attached once per panel, and the old image is disposed when a new frame arrives.